The weekly screen tests (032/034, the home letter tests and the weekly study guide export tests) run on whatever week the screen opens on, which is today's week. Their results therefore depend on the calendar date they run on. On some dates the week may not be a school week of the shipped grade-3 year plan, or it may be the last one. Each test should instead run on a fixed, known school week, chosen the way a user would choose it, so the results are repeatable.

Right now each Open or Run helper builds the folder (WeekMainTests' Open only when fresh is true), shows Form_main and takes the single weekly control W from its controls. That control opens on today's week, so the tests quietly depend on the date. The fixtures assume a school week of the shipped year plan: Monday's first period as 국, the base timetable, and the guide exports from weektable1. When the run date falls outside the plan, or on its last week, the expectations can break for reasons that have nothing to do with the code under test.

I want to pick the week through the screen's own controls: set comboBox2 to the term, "2학기", then choose the entry in comboBox1 whose text begins with "42주 ". I match on that prefix instead of the full label because the label carries the dates in parentheses. After the choice I pump events so the screen reloads. I avoid setting CurrentWeekNumber or another internal by reflection, because that could skip the load path a user triggers. I put this in one shared Ui helper and call it from all three test classes. One risk: if week 42 is missing, FindIndex returns -1, and the tests would then run on no chosen week. It is probably worth a look whether that should fail loudly. The existing expectations, including Week(w), now have to hold on week 42.